When one client asks the server to return to the hub with a forced respawn and no hub spawner is present, the fallback teleports every online player rather than just the one who asked. The saved return pose is also applied to the host's own pawn instead of the requester's. On top of that, a host switching back to the hub reloads the Hub scene locally on top of the networked load. Forced hub returns should move only the requesting player, put that player back at their saved pose when one is given, and leave a server's hub to the global scene load.

When a RequestHubBroadcast arrives with ForceRespawn and no hub spawner exists, the handler currently calls TeleportPawnsToHubSpawns(msg). That walks every NetworkPlayerController that is server-initialized and places each one at the fallback spawns. The return-pose branch inside checks p.Owner.IsLocalClient. This runs on the server, so IsLocalClient picks the host's own pawn, not the pawn of the client who sent the message. The result is that one client's forced return yanks everyone around, and the pose meant for that client lands on the host.

The fix is to carry the requesting connection into the teleport. I'll give TeleportPawnsToHubSpawns a NetworkConnection parameter and pass conn from the broadcast handler. The loop skips any pawn whose Owner differs from conn when conn is non-null. The pose check becomes p.Owner == conn. The parameterless overload, which is used for the "place all players" fallback, passes default and null, so it keeps teleporting everyone. With conn null, p.Owner == conn is false, so that path never applies a return pose. It also passes a default message whose ForceRespawn is false anyway.

I could have added a separate single-player teleport method instead. Reusing the one loop with a nullable filter keeps the spawn-selection and HubBuilder fallback logic in one place. It also keeps both entry points behaving the same except for scope. One edge case is a requester whose pawn isn't spawned or server-initialized yet. In that case nothing moves, which is better than moving others. I also still need to check whether spawn-point indexing inside the loop assumed iterating all players; with a single pawn it should simply take the first slot.

Separately, the hub-return path loads "Hub" locally with LoadSceneMode.Single whenever the active scene isn't Hub. On a host or server that duplicates the networked global load and can tear down network-owned scene state. I'm gating it on !InstanceFinder.IsServerStarted so pure clients still see the hub immediately, even offline. The server relies on its global load. While here, the component lookup uses ?? on a Unity object. That bypasses Unity's overloaded null check, so I'm switching to TryGetComponent with AddComponent as the fallback.

Tests should cover several cases. With two connected clients and no spawner, a forced request from one moves only that client's pawn. With HasReturnPose set, that pawn lands at ReturnX/Y/Z with ReturnYaw. The host's pawn stays put. The parameterless fallback still moves all players. A host going back to the hub does not trigger a local LoadScene, while a client does.